Dialog view models that derive from the shared dialog base class cannot use ReactiveUI's property helpers. They cannot use this.RaiseAndSetIfChanged or WhenAnyValue on their own properties, because the base only implements plain INotifyPropertyChanged. Subclasses have to write change notification by hand. They also cannot build reactive command conditions from their state the way other view models now do. The dialog base should work with those ReactiveUI helpers.

ViewModelDialogBase implements INotifyPropertyChanged and IDialogVM and owns a DialogState that handles CloseDialog and loading. It raises PropertyChanged itself. ReactiveUI's RaiseAndSetIfChanged, RaisePropertyChanged and WhenAnyValue extensions are built for objects that implement IReactiveObject. A dialog subclass can't use them today. Other view models are moving to ReactiveObject with RaiseAndSetIfChanged and WhenAnyValue-driven commands, so dialogs should be able to do the same. Deriving the base from ReactiveObject is not an option, because it already has its own notification plumbing. The lighter route is to implement IReactiveObject directly.

That means adding a PropertyChanging event, because the interface brings in INotifyPropertyChanging. It also means explicit RaisePropertyChanging and RaisePropertyChanged implementations that invoke the events with this as sender. Making them explicit keeps them off the public surface and avoids clashing with any existing protected raise helper. Existing PropertyChanged listeners keep getting the same event. The interface members should route through that same event rather than a second one. A test should check that a subclass property set via RaiseAndSetIfChanged fires PropertyChanging and PropertyChanged once, and fires neither when the value is unchanged. It should also check that WhenAnyValue on that property emits the new value.